On the decimals screen, when I change a field's decimal count in its Cantidad cell (for example from 2 to 3), the value should be saved once, the list reloaded showing the new value, and the screen left usable with no stray dialogs. Right now the edit can be saved a second time during the reload, which is wrong and may pop up messages.

When a cell in column 4 (Cantidad) is committed, the handler keeps the row's Campo in KeyBuscar, saves the new count to the database and then calls Buscar to reload the grid, even if the save failed. Under Mono, the reload commits the current cell again, so the same handler runs again while the first one is still inside Buscar. That means a second save against a grid that is half rebuilt. I'll add a private Grabando flag. It is checked next to the existing IsNothing(CurrentCell) guard, set before saving and cleared after Buscar returns, so the nested call simply exits.

A guard is simpler than detaching the handler or suppressing the commit inside Buscar, and it doesn't touch the reload logic. One edge case: if Buscar throws, the flag stays set. It's probably worth checking whether the save path can raise past that point. The test should type 3 into the Cantidad cell for Can_ObraPresup_Imprevistos, end the edit, assert that the reloaded row shows 3, and assert that no dialog was seen.